The step-by-step guide breaks the UI it points at. When a step highlights a target that already has its own EventTrigger, the guide throws away that target's existing trigger entries. When the step closes, it clears and destroys the component, so the game's own pointer handlers stop working. Jumping to another step or resetting the guide can leave click listeners from earlier steps on buttons. A step with no show delay appears never to wire its targets at all. The guide should attach to targets without disturbing them and leave them exactly as it found them.

The guide hooks targets in the ShowDelay coroutine, one target per frame. A target with buttons gets GuideUpdateHandler added to each onClick. Otherwise the code fetches or adds an EventTrigger and assigns a fresh list to trigger.triggers holding a single PointerClick entry. That assignment drops whatever entries the target already had. CloseStepHandle then clears every entry's listeners, empties the list, sets it to null and destroys the component, even if the guide never created it. So a target that came with its own EventTrigger loses its behaviour for good after one guide step.

The cleanup is also only partial. It runs in CloseStepHandle for the step being closed. The paths that move on without going through it do nothing to undo the hooks: the reset that sets currentStep to 0, the advance that stops coroutines and increments currentStep, and the jump that sets currentStep to a given step. Targets hooked for an abandoned step keep calling GuideUpdateHandler. In the jump path, a zero delayShow calls comp.Show() directly and skips ShowDelay, so that step probably never gets its click hooks. I want to route it through ShowDelay every time. That depends on ShowDelay behaving correctly with a delay of zero, which I need to confirm.

I could keep the "replace and destroy" approach and just call it from more places, but that still destroys foreign data. Instead I'll record exactly what the guide contributes. That means the targets it touched, the Entry objects it created, and the EventTrigger components it added itself. When a step hooks a target and finds no EventTrigger, it adds one and remembers it as the guide's own. If the component exists, the guide appends its entry beside the existing ones, creating the list only when it is null. Releasing a trigger then removes only entries found in the recorded set, matched by reference, and destroys the component only if the guide added it. CloseStepHandle uses that same release. A full unhook walks the recorded targets, removes GuideUpdateHandler from their child buttons, releases their triggers and clears all three records. The reset, advance and jump paths each call it.

Edge cases follow from this. A recorded target may have been destroyed in the meantime, so I skip null entries. RemoveListener on a button that never got the listener is harmless, which lets me unhook by sweeping the buttons. A trigger that CloseStepHandle already released may come back from GetComponent again before its deferred Destroy runs. A second release finds none of its entries in the record and the component no longer in the added set, so it does nothing. StopAllCoroutines can interrupt ShowDelay between targets. I record each target right after hooking it and before the yield, so the record always matches what is actually wired. GuideUpdateHandler can fire when GetStep returns null, for example past the last step, and it should just return instead of passing null to CloseStepHandle.

Nothing outside this class needs to change, as far as I can tell. The advance path stops coroutines and unhooks before the UnShow loop, so a half-finished hook pass cannot outlive the step.

Tests should pin down several things. A target whose EventTrigger already has an entry keeps that entry and its component after the step closes and after a jump. A target with no EventTrigger ends up without one once the step is done. Resetting, advancing or jumping mid-hook leaves no GuideUpdateHandler on any button and no guide entry on any trigger. A step with a delayShow of zero reached by jumping still reacts to clicks on its targets. A late click after the last step does not throw.